For UPS shipments, when a consignment has several package entries and an entry covers more than one unit, the declared value and its currency come out wrong for later entries. Each unit currently picks up the value and currency from the first entries instead of its own. Every unit of an entry should carry that entry's declared value and currency, the same way the package type already does.

In the conversion loop, each generated PodpaczkaUps gets its KodOpakowania through GetTypPaczki with the entry index i. DeklarowanaWartosc comes from sprawdzService.WezDecimal and WalutaDeklarowanejWartosci from GetTekst, and both pass j. From the surrounding loop, j is probably the per-unit counter inside an entry. So it restarts for each entry and selects carrier-field rows by unit position, not by entry. Units of the second entry then read value rows 0, 1, … again, which belong to other entries. If an entry has more units than there are value rows, the lookup may even hit an index that doesn't exist. The per-field data for UpsPaczkaDeklarowanaWartosc and UpsPaczkaWalutaWartosci is keyed per entry, as the package type is.

The fix is to pass i to both lookups, so all three per-entry fields use the same index. I also rewrite the comment above to describe the consistent indexing. The other option, keeping a running unit counter, would not match how those fields are stored. I should check whether j is still used elsewhere in the loop. A test should build two entries with two units each and different values and currencies, and assert that all four units carry their own entry's value and currency.